When a string field on one of the OBRIFEN form or status classes is null, XMLInnerText writes only a closing tag for it, such as "</Titel>" or "</CommunicatieStatus>", with no opening tag. Any XML that contains this is malformed, so a single unset field, like an Eenheid that has not been given a value, breaks parsing of the whole document. A null field should instead produce a well-formed empty element with the same name, in the same place. The fixed element order and the missing escaping should stay as they are.

In XMLInnerText with an empty path, each string field is checked with "is object" (or "!= null" elsewhere). When the field is set, its value is wrapped in an opening and a closing tag. When it is null, the else branch appends only the closing tag. In this file that happens for CommunicatieStatus, StatusTekst and UitgebreideStatus in one class, and for Titel, SubTitel, GUID, EnableAls and OpmaakHint in another. The output has no root element, and the caller wraps it, so a stray closing tag ends up inside the caller's element. That makes the document fail to parse.

The fix is to have each null branch write a self-closing element such as "<Titel/>". I could instead skip the element entirely when the field is null. I'm not doing that because the summaries say readers may depend on the fixed child order, so keeping one element per field in the same position is the smaller change. An empty element also makes clear that the field exists and has no value. I'm not adding escaping here: the summaries openly describe the lack of escaping, and changing it is a separate concern. Escaping the values would not fix the null case anyway.

The same pattern appears in the other form-question classes and in the serializers that use XMLInString. Those cover Transactiestatus, ZenderIP, OntvangerEntiteit, Formule, FormuleLabel, StartFormule, Bepaling and Eenheid, so I'm changing them all together. The doc comments that say "writes only a closing tag" or "not well-formed" need rewording to say an empty element is written. One consequence is that a reader will now see an empty element where a value is absent. Anything that tells "null" apart from "empty string" on read probably needs a look, because both may now come back as "".

A test should build each affected object with its nullable fields left null, call XMLInnerText(""), wrap the result in a root element and parse it. It should then check that every field name appears as an empty element, in the same order as when all fields are set. A second case with all fields set should show that the non-null output is unchanged.